The application package writer no longer builds against the regenerated DFU protocol definitions. The generated state, request and parcelizer-error names have changed to descriptive forms, and the shared package writer base now takes its collaborators through its constructor, including whether the source firmware is prone to the differential-DFU bad-bitstream bug. The writer must compile again and keep the same behaviour: the same "already complete" state ranges, validate and script-request transitions, and resume logic. It must also pass the bad-bitstream flag through so that retry decisions after a bad-bitstream error still work for the application package.

Today ApplicationPackageWriter relies on the old generated enum members: DFU_STATE_CHECKSUMING through DFU_STATE_PACKAGE_CHECK, the parameter script download states, DFU_REQUEST_VALIDATE, DFU_REQUEST_REQUEST_PARAMETER_SCRIPT, and PackageParcelizerCreationError.Success. The writer has no constructor of its own. It treats the package as complete when the agent is inside the checksumming-to-package-check range or the parameter script range. It requests validation only from the download-complete state, then always asks for the parameter script and waits for the "download is next" state. When resuming, it treats package check or any script-stage state as meaning all parcels are already on the device.

The generated protocol code now uses descriptive names. Among the states are ValidatingImagePackage, ImagePackageValidated, DownloadingScriptPackage, ScriptPackageValidated and DownloadingImagePackage. The requests include ValidateImagePackage and DownloadScriptPackage, and the parcelizer's "no error" member is None. The base PackageWriter also changes: it now takes the parcelizer factory, the status reader/event decoder, the request operation agent, the progress reporter, the parcel stream writer, the logger, an optional delay service and the bad-bitstream flag. The base uses that flag when it raises BadBitstreamException. Without a forwarding constructor, the writer cannot be created and cannot report that flag.

I give the writer an explicit constructor that mirrors the base and makes the flag a required bool. That way the caller has to decide it for the application package. The delay service stays optional with a null default, so existing callers and tests do not need one. I pass the flag by name to the base because it sits after the optional delay service, and naming it avoids a positional mix-up. The interface types probably come from the Implementation namespace, so I add that using. ParameterScriptPackageWriter gets a similar constructor but does not take the flag, which fits because only the image transfer is differential.

The rename is mostly mechanical, but two things need care. First, the completion check uses >= and <= comparisons, so it depends on the order of the new enum values. ValidatingImagePackage..ImagePackageValidated and DownloadingScriptPackage..ScriptPackageValidated must cover the same states as the old ranges. I need to check the generated enum's numeric values to confirm that. Second, the validate guard maps the old "package download complete" state to DownloadingImagePackage. I should check that this is really the same numeric state in the regenerated enum. If it is not, validation would be skipped or sent from the wrong state. The package-check comparisons in the resume paths become ImagePackageValidated, which matches how the script writer now treats ImagePackageValidated as its starting state.

The parcelizer check becomes a comparison against None. The variable name creatingParcelizerIsNotSuccess still reads correctly, so I leave it. The base writer's own reset and validation-failure checks, and the script writer, are being moved to the new names at the same time. Whatever builds ApplicationPackageWriter, probably the DFU service implementation or a factory, must now supply the collaborators and the bad-bitstream flag. I still need to find those call sites.

Tests should pin down several things. ReadIsPackageTransferCompleteAsync should return true for every state in both new ranges and false just outside them. Validation should be requested only from the state that replaces "download complete", and the script request should wait for DownloadingScriptPackage. Resume from ImagePackageValidated should set the next sequence number to TotalParcelCount. A non-None parcelizer error should still throw. Finally, a writer built with the flag set should surface that value in the BadBitstreamException.